Window-sill handling in the aperture commands is spread over several helpers with unclear or overlapping names. When a window replaces another, whether it gets a sill should be decided by the same shared rule every other sill-related aperture command relies on.

When a new aperture replaces an old one, the code detaches the old aperture. It then builds a sill only if WindowSillEnabled is set and ApertureUtilities.fpu(aperture) returns true. The name fpu says nothing about what it checks. The sill itself comes from a SideFaceConnector fed into MuralCreation. Meanwhile the width, depth, distance and mounting-height commands all look up the sill through ApertureUtilities.FindWindowSill, while other aperture code uses GetWindowSillMural and GetWindowMural.

I am moving the eligibility check to ConstructionShell.IsEnabledCreateWindowSill and the lookup to ConstructionShell.GetDependentWidowSill, so creation and lookup share one owner. For consistency, the creation step uses CreateMuralFromConnectorCommand instead of MuralCreation. A test should pin three things. A replacing window gets exactly one sill when the setting is on and none when it is off. A non-window gets none. The sill created here is the one later width, depth and mounting-height changes find and adjust.